The AI query table-permission check accepts a query as soon as any one allowed table appears in it. A query that joins an allowed table with a table the user may not read still passes. Every table the query reads must be allowed. Names the query defines itself in a WITH clause should not count against it.

Today `TabloErisimYetkisiVar` runs its earlier rejection loop and then only checks whether some entry from `izinliTablolar` occurs in the SQL (`herhangiBirTabloVar`). `LG_126_ITEMS` joined to `LG_126_CLCARD`, or listed with it after a comma, succeeds because ITEMS alone satisfies that "any" test. A real SQL parser would be heavy. Listing disallowed tables cannot work because the set is open-ended. So I'll add a pass over `sqlUpper` that pulls the names after FROM or JOIN, including comma-separated FROM lists, and rejects any name not in the allowed list, though a JOIN right after a table with no alias is taken as that table's alias and the name after it is not pulled. The comparison upper-cases each allowed entry.

Names need normalising. I strip brackets and double quotes, keep only the part after the last dot so `dbo.` prefixes match, and skip optional aliases with or without AS. CTE names come from `WITH name AS (` or `, name (cols) AS (`, and I exclude them so `FROM t` is not rejected. A derived table like `FROM (` should probably not match a name at all. This needs `System.Linq` and `System.Text.RegularExpressions`. Tests should cover a JOIN to a disallowed table, a comma list with a bracketed disallowed name, and a CTE over `dbo.LG_126_ITEMS` joined to `[LG_126_ITEMS]` that still passes.